The transactional save methods in the data access layer track whether the stored procedure affected any rows with a local variable named just `p`. That name says nothing about its role, even though it alone decides whether the transaction is committed or rolled back. The comments that explain the commit rule also refer to it as `p`. Please give this flag a descriptive name that fits the naming style used elsewhere in these methods, and keep the comments in step with it. This applies to every method that follows this pattern. Commit and rollback behaviour must stay exactly as it is.

Each of the three methods in this file opens a connection, declares `vSCon` for the result of `ExecuteNonQuery`, and sets `p` to 0. If `vSCon > 0` it increments `p`, and then it commits `pGuardar` only when `p == 1`. Otherwise the transaction is rolled back. The only problem is readability. `p` sits among names like `vSCon`, `pIntRowsAfect` and `pGuardar`, which carry type or role prefixes, so a reader can easily take `p` for a parameter or a throwaway. The first method's comments, including the worked example ("3 rows gives p = 1"), use the name directly.

I will rename it to `intExito`. The `int` prefix matches the existing convention, and "éxito" states that the flag records a successful write. I am doing a pure rename on purpose. The code invites deeper changes, such as turning the counter into a bool or testing `vSCon > 0` directly in the commit condition. Any of those would alter the shape of the commit decision, and that deserves its own review, so I am not folding it into a naming cleanup. For the same reason I am leaving the behaviour for a count of 0 or -1 (the SET NOCOUNT ON case) exactly as the comments describe it. Whether it is correct is a separate question.

Every `p` has to be renamed: the declaration, the increment, the `== 1` check, and the comment text. A partial rename would either fail to compile or leave the comments out of step with the code. Another file in the same namespace repeats this pattern in three more methods, and it needs the same rename so the two stay consistent. For tests, the existing behaviour should be pinned down: a positive row count commits, and zero rows rolls back.